The corridor fix gives up too early. When a room does not fit where it should attach, the generator can put one corridor between it and its parent. If the room still overlaps something after that single corridor, generation fails, even though a second corridor would clear the obstacle.

The generator should keep extending the fix with further corridors until the room fits. It must still honour the corridor type's `once` setting, so the same corridor room is not used twice in a row. Any corridor it picks must have an exit left for the room that hangs off it. The result should hold across random seeds.

Today the corridor fix handles one case. When a room overlaps, it inserts a single room of the `corridorFix` type between the parent and that room, then places the room on the corridor's far door. The existing test covers exactly that. The start room has a right door to a 20×20 wall and a down door to a 30-wide box. The box hits the wall, one 12-tall corridor pushes it clear, and the expected names are CorStart, Wall, Corridor, Box, with the box connected to index 2. Nothing covers an obstacle deep enough that one corridor is not enough.

To drive the new behaviour, I make the wall 20×40 with its door at height 30. The box then still overlaps after one corridor. I also give the corridor type two rooms, CorridorA and CorridorB, and set `once = true`. The fix must chain two corridors, and the two must be different rooms, so the chain alternates instead of repeating one room. Chaining follows naturally from the single fix: place a corridor, retry the room, and if it still collides, treat the corridor as the new parent and go again. The `once` rule and room choice carry over to each step instead of being bypassed.

The choice of each corridor matters. A corridor only has value if it leaves an exit for whatever comes after it. `ChooseRoom` currently filters only on an Out-excluded door with the right orientation. I am tightening it to also require enough other exits for the node's next nodes, and updating its summary to match. Without this, a pick could dead-end the chain. There are edge cases. With `once` set and only one corridor room, no second corridor is possible, so the fix has to fail cleanly rather than loop. The chain also needs some bound so a room that can never fit does not spin forever.

The test should pin down several things. It should check that the non-corridor rooms stay in order as CorStart, Wall, Box. It should check that positions 2 and 3 hold CorridorA and CorridorB in either order. It should check that the box's single connection points to index 3, and that `AssertConnectedWithoutOverlap` holds. Because which corridor comes first depends on the random picks, I run seeds 1 through 6 through `TestHost.Generate(level, seed)`. That probably needs a seeded overload if one does not already exist.